The embedded HTTP server logs its routine lifecycle chatter at debug level. That covers creation, the start attempt, the listening URL, readiness, stopping, listener-thread abort, and how long it waited for stop. The rest of the connection code is being moved to a consistent set of severity names, with the finest tracing at a verbose level. These server messages should move with it, so that a debug-level log is not crowded with start/stop noise. Message text and log categories should stay exactly as they are. Only the severity of these routine traces changes.

In the server's constructor and its start and stop paths, every diagnostic line is written with CoLogger.Severity.Debug. These include the "Created Http server with host … port … optional path" message, the "Try to start embedded server on port … and responder of type …" line, "Starting Embedded Server on" plus the URL, "Embedded server is ready. IsRunning: …", "Stopping embedded server...", the ThreadAbortException note, and the "Wait (… ms) for stop returned …" result. Some of these pass AoPluginLogCategory.Connection and some pass no category. None of them signal a problem. They trace the server's normal lifecycle.

The wider effort moves connection logging onto a more granular scheme. Step-by-step traces go to Verbose, and informational messages use the Information name instead of Info. The HTTP connection's session-cookie-provider message, the session service's login traces and the browser logon dialog's "Navigated to" line are all getting the same Debug-to-Verbose treatment. If the embedded server is left on Debug, it ends up as the one piece of the connection stack still logging lifecycle noise at the coarser level. Whether the old Debug member keeps its meaning or is being retired still needs a look in the CoLogger definition. Either way, this file should follow the rest.

I will change only the severity argument on each of these calls. The message strings and the category arguments stay as they are. The calls without a category also stay without one, because adding one would be a separate behaviour change. I could introduce a local helper in the server to centralise its log level, and the number of near-identical calls suggests it. I would rather not. No other file in this effort does that, and a plain one-to-one swap keeps the server in line with the rest of the connection code. I also leave the HttpListenerException handler and the generic catch (Exception ex) block alone. I am not changing their bodies, and whatever severities they use should remain what they are now.

One detail to keep straight is the multi-line calls. The start message is built across two concatenated interpolated strings, and the wait-for-stop message has its severity argument on a continuation line. In both, only the severity token should change, not the string pieces. The ThreadAbortException path is still only a trace of expected behaviour during shutdown, so Verbose fits it too.

For testing, I want a capture of CoLogger output while the server is started and stopped with verbose logging enabled. It should show each of these messages with their existing categories. With the threshold set to a debug-level log, none of them should appear. I also want to confirm that any errors or warnings raised by a failed start keep the severity they have now.